Undoing a summary operation in the 装材汇总 tree can fail with a null reference. This happens when the recovery runs while no item was captured for clearing. Undo should still refresh the tree without crashing, so users can roll back reliably.

In two places the code builds a RecoveryMemento whose delegate calls 清空项目标识(zpsClItem, list1) and then refreshes OperatingTreeList. The delegate captures zpsClItem, and at these points it can be null, probably when the operation found or produced no target item. The recovery delegate then passes null into 清空项目标识, and that likely dereferences it and throws during undo, before the tree refresh happens.

The smallest fix is to skip the clearing call when zpsClItem is null. The tree refresh and the returned RecoveryMemento(iwork, null) still run in that case. Both delegates get the same guard because the pattern is duplicated. I could instead add a null check inside 清空项目标识 itself, but that method may have other callers that expect a non-null item. Guarding at the call sites keeps the change local. A test should trigger undo with no captured item and check that no exception is raised and the tree still refreshes. A second test should check that with a real item, its identifiers are still cleared as before.